When stock amounts are shown in the subclass sales report, the stock figure for a subclass and branch is not broken down by sale mode (purchase-sale, joint operation, discount-rate consignment, consignment). Each sales row for a sale mode gets the subclass's entire stock cost for that branch, so stock is repeated across modes and totals are overstated. Each row should carry only the stock that belongs to its own sale mode.

In the `_isShowStockamt` branch, the sales subquery `b` is grouped by branch, subclass and `item_sup_flag`. The supplier flag is already turned into a label such as '购销' or '联营', probably through a CASE in the part of the query above this join. The stock subquery `x` sums `cost_amt` from `t_im_branch_stock` grouped only by `s2.item_clsno` and `left(s.branch_no,4)`. It joins on those two keys alone. So when one subclass has sales under several sale modes, every one of those rows matches the same `x` row and shows the full stock cost. Summing stock over sale modes then counts it more than once.

The fix is to make sale mode a key of the stock side too. I derive it from `s1.item_sup_flag` with the same CASE: ISNULL to 'A', with 'A' giving '购销', 'C' giving '联营', 'F' giving '扣率代销', and everything else '代销'. I group by that expression and add `b.item_sup_flag = x.item_sup_flag` to the join. I compare labels rather than raw codes because `b` already exposes the label. The CASE text must match `b`'s exactly, or rows will silently fail to join and fall back to NULL. The join stays a left join, so sales with no stock for that mode still appear with a NULL `stock_amt`. I also update the comment. A test should cover one subclass in one branch with stock and sales under two modes. Each row's `stock_amt` should equal only that mode's cost, and the two rows together should equal the branch total.